This test file declares a static helper class called `Scene` for vector closeness checks, the main camera, boxes, bodies, prefabs and captured console output. That name is too generic. It can clash with another `Scene` type visible to the test assembly, which makes every call ambiguous. The helper needs a name tied to this suite, and every call site must follow it. While doing this, trim the suite back to the assertions we are confident describe intended behaviour. Keep the off-screen particle hand-over check that the after-particles component gets enabled.

The file defines `public static class Scene` with helpers such as `Near`, `MainCamera`, `Box`, `Body`, `Prefab` and `Printed`. The maths, array, behaviour and arrow-pool test classes all call it unqualified. A class with that bare name competes with any other `Scene` type in scope, probably the Unity scene type or another test file's helper. Once both are reachable, the compiler cannot resolve `Scene.Near` and the like, and the whole file fails to build. So the fix has to make this helper's name unambiguous on its own.

I have two options. I could alias or fully qualify the other type at each use. Or I could give the helper a name nobody else will pick. Qualifying depends on whatever else is imported and keeps the trap for the next file that adds a using. Renaming fixes it in one place. I'll call it `ZalmeRaScene`, matching the `ZalmeRa…Tests` prefix the test classes already use. The class body stays as it is. Every reference then has to change: the `Near` calls in the maths and behaviour tests, `MainCamera` in the input-projection, off-screen, camera-facing and debugger tests, `Box` and `Body` in the collision tests, `Prefab` for icons, bubbles and arrows, and `Printed` in the hierarchy and collision-printer tests. I'll make sure no bare `Scene.` call survives, or the build breaks again.

I also want the suite to pin only behaviour I can stand behind. Some lines assert exact values or states I am not confident are specified. These are `FloorDoubleToLong`, `EvaluateNaturalLogGraph`, the colour `Lerp`, `PointBetween`, `ConvertForShaders`, `SinWave`, `SizeOfInt(0)`, `TurnToFaceOverTime`, the `false` branch of `GetPerpendicular`, `MoveInCircle` and `ResetTransform`. The same goes for `ConvertBetweenCameras` with a second camera, the icons' `TransitionState.Finished` check, and the frame after setting `isRotation = false` on the spinner. I'm dropping them from this file rather than guessing. If any turn out to need coverage, they deserve their own review, not a silent expectation baked in here. Smaller checks go too: that `hidden` is not null, which `hidden.activeSelf` already implies by dereferencing it, the sign's unchanged position, and the arrow's rounded y.

The standalone `DestroyAfterParticlesWaitsForTheLongestLifetime` test goes as well. The piece of it I care about most is that handing over enables the component. `DestroyWhenOffScreenHandsOverToItsParticles` already reaches that state through the real path, so I'll add `Assert.True(after.enabled)` there, before the existing `isPlaying` check. That test still pins the timing through its `Run(0.8f)` and `Run(0.3f)` steps.

A couple of purely cosmetic tightenings ride along in the random-draw test. `counts` and `floatCounts` get declared on one line, and `Deviate` goes inline into `Assert.InRange` with the same 8 to 12 bounds. The loop count and the bucket assertions stay as they are.

For verification, the file should compile with no ambiguity. Each remaining test should still exercise the same helpers under the new name. The off-screen test should now fail if the after-particles component is left disabled after hand-over. I'll still need to check the rest of the project for other references to this helper class, in case something outside this file used it.